The quantity stepper does not start from the quantity already in the cart for its sku. Its text ends up holding a task's type name instead of a number. If the quantity changed on another page, pressing plus should continue from the cart's current stored quantity.

Right now the constructor sets Text = GetDefaultValue().ToString(). GetDefaultValue returns a Task, so Text gets the task's type name rather than the stored quantity. The plus handler then compares Stepper against _Maxmum without ever picking up the cart's value. That means the stepper starts from whatever Stepper already held, which can be out of date after the cart is edited elsewhere. Awaiting in the constructor isn't an option, and a single load at construction time would still miss changes made on other pages.

So I'm dropping the constructor assignment. Inside the plus handler, once cat_id is trimmed and before the `Stepper < _Maxmum` check, I'll await GetDefaultValue() and run it through Convert.ToDouble. That gives a fresh read on every click. If the stored value comes back null, Convert.ToDouble probably yields 0. I still need to check whether the minus handler should reload the same way. A test should change the cart quantity and confirm that the next plus click steps from the new value, and that it still doesn't go past _Maxmum.